The inotify event parser in Codice.Client.Common.FsNodeReaders.Inotify uses meaningless local names such as num, num2, num3 and @string. This makes the header reading and the name-length bounds check hard to follow and review. The variables should carry descriptive names that show what each one holds. The parser's behaviour and return values must stay exactly the same.

The method reads an inotify event from a byte buffer at offset off. It pulls four 32-bit fields out in order: the watch descriptor, the mask, the cookie and the name length. Each read uses a running offset that advances by 4. If the name length is zero it sets Name to null and returns 16. Otherwise it checks, using long arithmetic, that off plus 16 plus the name length fits within size. It then decodes the name as UTF-8, trims NUL padding, and returns 16 plus the length. The logic is fine, but the names num, num2, num3 and @string hide which value is the cursor and which is the name length. That matters most in the overflow comment and the comparison beside it. I'll rename them to nameLength, position, nameSize and name.

This is purely a rename. I'm deliberately not touching the long casts, the comparison, the return values or the Trim call. Folding nameLength and nameSize into one variable would mean dropping the explicit int conversion point, and that is a behaviour-adjacent change I'd rather not make here. All the renamed locals are local to the method, so nothing else needs updating. I only need to confirm that the new names don't clash with evt's members or the parameters. Existing tests should pass unchanged: a zero-length name returning 16, a padded name being trimmed, and an oversized length returning -1.